The tutorial race test builds its new player by stripping the default saved player inline: it clears the garage and properties, resets the main car and sets 100 gold. The gold is there because the client used to block the tutorial's deliver-now step itself when gold ran short. Now the server decides. The test should boot from a real new-player state and check that the deliver-now step goes through without a not-enough-gold prompt.

Right now the tutorial test calls GameSession.Boot with a seed lambda that turns the default player.json into a first-login player. It sets firstLogin, blanks mainCarGuid, clears Garage.Cars and properties, and puts gold at 100. The comment says that gold covers the two deliveries the tutorial finishes at once. That patching is fragile, and it may not match what the server really hands a new account. GameSession.Boot now takes a player file name, so I'll boot from a dedicated new-player state file and keep the seed only to capture server.

The client-side NoEnoughDialog guard in MyCarsController.ShowDeliverNowDialog is going away. An insufficient-gold case now surfaces as a server refusal instead. The test has to pin down that the tutorial's deliver-now, after the PriceDialog OK, never shows NoEnoughDialog. It must still reach the AccountBinding step with client gold equal to the server's. The new state file needs enough gold for both deliveries, or the flow would stall.